Quick save tests now need the mod's Quick Save setting turned on before the game starts, because F5 only quick saves with it on. The settings-writing helper lives in one test base class, so other test classes cannot reach it. The helper should be available to every test that needs it.

The helper that writes the mod settings file before boot, along with its `SettingsFile` path next to `DataPath`, currently sits in a settings-specific test base. The tests that rely on quick save are spread across several test classes: continue, structures, the raft, and one class holding both the missions and weather tests. They now have to switch on `GeneralSettings.QuickSave` before calling `StartGame`, because F5 only quick saves when that setting is on. So I'm moving `SettingsFile` and `WriteSettings` up into the shared base class that owns `DataPath` and cleanup. That way every fixture gets the same way to seed settings. Copying the helper into each class would also work, but it would duplicate code.

The shared base needs a `using` for `StrandedMod.Settings`. The `Saved` and `Live` properties stay where they are, in the settings base. Since the settings file sits one level above `DataPath`, I need to check that the cleanup, which deletes `DataPath`'s parent directory, also removes it. Otherwise a leftover file could let QuickSave leak into the next test. Each quick-save test should pin down that F5 followed by Continue still restores state when Quick Save is enabled.